The 2D collision world misses overlaps between circles. Two circles of radius 1 whose centres are 1.5 apart clearly overlap by half a unit, yet no contact comes back. Circles that sit at or past the world's far edge also go wrong when they are added, moved or queried. Collision queries should report every real overlap between circles, with the right normal and depth, including near and beyond the world bounds. Tests should cover both cases.

Two problems in the collision world explain what I see. The circle-versus-dynamic check in Collide compares the squared distance between centres with Sph.SqrRadius plus dyn.Circle.SqrRadius. That is the sum of the squared radii, not the square of the summed radii. For two unit circles 1.5 apart the squared distance is 2.25 and the threshold is only 2, so a real overlap is rejected. The fix is to compare against (Sph.Radius + dyn.Circle.Radius) squared. Second, GetTile maps a world position to local tile coordinates with a plain int cast. A position at or beyond m_Bounds.Max gives an index of m_Width or m_Height, or more, and a position a full tile or more below m_Bounds.Min can give -1. Clamping each coordinate to the range 0 to width−1 (or height−1) keeps out-of-bounds objects in the edge tiles, where queries near the edge can still find them.

The tests go next to the existing collision assertions. The first builds a 10 by 10 world, adds a unit circle at (5,5) and queries a unit circle at (6.5,5). It expects exactly one contact with normal UnitX and depth 0.5. The second moves the dynamic circle to (10.5,9.5), outside the bounds, and calls RepositionDynamic. It then queries from (9.5,9.5) and expects one contact of depth 1. That pins down both the distance check and the clamped tile lookup.